The folder model class that wraps the Windows RSS feed store has become hard to read. Its root-folder setter keeps an unused copy of the incoming value and builds the feeds manager inside empty braces with throwaway locals. The item-merging loop computes two date variables and never uses them. Several names mislead: an enumerator over all feeds is called feedsToDownLoad, item enumerators are named Items, and the cache behind Feeds is called _files. I want this cleaned up so the code says what it does, with no change in behaviour.

Today the setter on this class accepts a value and ignores it, as its comment already says. Inside, it copies value into a local `a` that nothing reads. When `_folder` is null it declares `feedsManager` and `folder` as null, sets them inside an empty brace block, and then assigns `_folder` from `folder` inside a second empty block. All that work comes down to two statements: create a `FeedsManagerClass` and cast its `RootFolder` to `IFeedFolder` into `_folder`. I will write it that way. The null guard stays, so a second set still does nothing.

In the `AllItems` getter, the inner foreach that finds the insertion point declares `date1` and `date2` from `item.PubDate` and `item2.PubDate`, and the comparison that follows reads the properties again. Those two locals are dead, so I drop them. The comparison `item.PubDate > item2.PubDate` stays exactly as it is. So does everything around it: the per-feed `count` that is reset for each feed, and the `first` handling. The existing comment about a feed contributing at most 51 items and following its own enumeration order still describes the code after the cleanup, so I leave it alone.

The naming is the bigger problem. In `AllItems` and `AllFeeds`, the enumerator over `FeedsInFolder(_folder)` is called `feedsToDownLoad`, but nothing is downloaded. It just walks the feeds, so `feeds` is more honest. The inner enumerators over `feed.Items`, `_folder.Feeds` and `_folder.Subfolders` are all called `Items`. That is capitalised like a property and is plainly wrong in the `Feeds` and `SubFolders` getters, where no items are involved. I will call each of them `enumerator`. The backing field for `Feeds` is `_files`, which suggests a file system. Renaming it to `_feeds` matches its property, the same way `_subFolders` matches `SubFolders`. I keep `_AllItems` and `_AllFeeds` as they are to keep the change small.

I considered going further. The manual `GetEnumerator`/`MoveNext` loops could become foreach, and the insertion sort could use something other than repeated `IndexOf` calls. Either would change more than a rename and is harder to check by eye. Keeping the same loop shapes means every renamed identifier maps one-to-one, and anyone reviewing can see the logic is untouched. The feed-level class has the same pattern: an `Items` enumerator over `_feed.Items` and the same unused `date1`/`date2` pair in its insertion sort. I will apply the identical cleanup there so both classes read alike.

Things to watch: `_files` is private, but something else in the project might still reference it, so I need to search the solution for it. XAML binding to the public `Feeds` is unaffected because the property name does not change. `feedsToDownLoad` occurs in two separate getters, and each is a local, so renaming them separately is safe. The `IEnumerator<IFeed>` versus non-generic `IEnumerator` types stay as they are in each getter.

For testing, a refactor like this should leave output identical. A useful check is to take a feed store fixture, or the live store if nothing better exists, and confirm three things. `AllItems` should return the same items in the same order, including the per-feed cap. `AllFeeds` should list feeds in the same breadth-first order. `Feeds` and `SubFolders` should list the same direct children. It should also confirm that setting the root folder twice keeps the first `_folder`.